The closet door's open and close animations ignore the configured speed. The door swings through its quarter turn as fast as the game renders frames, so the configured rate has no effect and the animation's duration depends on frame rate. Each open or close should instead take a consistent time that the rate setting controls, in every opening direction and when closing.

Each of the four coroutines rotates the "Door" child around the closet pivot in openDoorFrames steps of ±90f / openDoorFrames, the comment describing 30 steps of -3 degrees. Between steps it waits WaitForSeconds(1 / openDoorFrames / rate). openDoorFrames is the loop bound compared against an int counter, so it is probably an int. In that case 1 / openDoorFrames is integer division and evaluates to 0 for any value above 1. Dividing zero by rate still gives zero. Every wait is therefore zero seconds, so the loop moves on about once per frame and the rate field never matters.

The smallest fix is a float literal in the numerator, 1f / openDoorFrames / rate. That makes the whole expression floating point, and each step waits 1/(openDoorFrames·rate) seconds, about 1/rate seconds per full swing. I could instead change the type of openDoorFrames, but it also drives the loop count and the angle division. Leaving the type alone keeps the change local. The same expression sits in all four coroutines (inner open, the matching close, outer open and its close), so all four need it, or some directions stay instant. Edge cases are a rate of zero or less, which gives a nonsensical wait and probably deserves a look. A test should check that a full open takes roughly 1/rate seconds and that the door ends at ±90 degrees.